The socios controller is hard to read because of misleading local names. The new member number is held in a variable called `Id`. The card-validation endpoints keep a flag named `vencido` that is actually true when the card is still valid. The print action names its out values as if they were the member's name and number. There are also a `heigth` typo, a redundant `ci2` assignment, and a `result` temporary used only to return. The names should say what they hold, with no change in behaviour or in the JSON the views consume.

Most of this is naming, but in a few places the names actively mislead. In `Create`, the next member number is computed into a local called `Id`. The code takes the highest `NroSocio`, divides by 10 to drop the check digit, and passes the result plus one to the `NroSocio` helper. The default is 1000001 when there are no socios. Calling that value `Id` invites confusion with `SocioID`, which is a Guid set a few lines later. I'll name the local `nroSocio`. C# is case-sensitive, so it won't clash with the `NroSocio` method or the `socio.NroSocio` property, though the three names sit close together.

The same method declares `ActionResult result` only to assign a view or redirect and return it on the next line, in about half a dozen places. Returning directly is clearer and behaves the same. The only catch is the final `return View(socio)` after `CargarViewbagsCreate()`. Every path already returns, so removing the variable doesn't create an unassigned-return problem. The card-holder CI block starts with `var ci2 = socio.CiTitularTarjeta` and overwrites it immediately. I'll fold that into a single expression under the name `ciTitular`. The sequence of stripping dots, dashes and slashes and then the leading zeros stays identical.

The two validation actions near line 960 matter more. `vencido` starts as true and is set to false when the year has passed, or when it's the current year and the month has passed. So it means "still valid", the opposite of its name. I'll rename the local to `tarjetaVigente`. However, the JSON property stays `vencido`, because the client-side scripts probably read that key. Renaming it would mean finding and updating those views at the same time, which still needs a look. I'd rather keep the wire contract untouched and only fix the server-side reading. `EditarFoto`'s `heigth` becomes `height`, and the `EditFotoVM` constructor argument order doesn't change.

In `Imprimir`, the out arguments to `SociosServices.ImprimirCarnet` are called `nombreSocio` and `nroSocio`. The one used as the Content-Disposition filename is the last. I want the names to follow what the service actually produces, which is probably a mime type and a file name. I'll name them `mimeType` and `nombreArchivo`. That is an inference, so I need to check the `ImprimirCarnet` signature before settling on them. The header must keep using the same positional out value it uses now, so the downloaded filename doesn't change.

Other controllers are getting the same treatment. The recibos controller gets `socio` renamed to `recibo`, clearer names for the OCA files and paths, and `resultado`. The carnet-request controller gets `nombreFoto` and `formato`. This file is the largest piece of that cleanup. I'm not touching logic, messages, role attributes, or the `TempData["Notifcacion"]` key. That key looks misspelled, but other code may depend on it, so changing it is out of scope.

Since the intent is zero behavioural change, tests should pin down observable outputs. `Create` on an empty table should assign 1000001. With existing socios it should assign `NroSocio(max/10 + 1)`, with the check digit. A CI titular like "0.123-4/5" should end up as "12345". Both validation endpoints should still emit `vencido: false` for a card expired last month and `true` for one expiring this month. `Imprimir` should set the same inline filename as before.